The admin panels for failed SQL commands are cluttered with casts that add nothing: upcasts to OzGPC, a cast of a string literal to object, and casts of null. They make simple UI setup code hard to read. The same panels should build the same way with the noise gone.

In this "Waiting for execution" panel, the section subtitle's Information gets a new OzGPC_HtmlRaw that is cast to OzGPC, and the string passed to it is cast to object. The "Execute now" button is cast to OzGPC before it goes into grid.ActionsButtons. Both are plain upcasts, so the compiler does them anyway. The "Execution error" panel, the SQL command setup panel and OzGPC_SQLCommandGrid have the same habit, so I'll clean them all the same way for consistency.

One case that needs care is the string literal. OzGPC_HtmlRaw may have several constructor overloads, and with the object cast gone a string overload, if one exists, could be picked instead. That needs a look. The grid's typed-null base argument also needs checking for ambiguity. Behaviour should not change: a test should confirm the panel still renders the same text and that the button still triggers ButtonExecuteNow_OnClick.